The fuel binding in the trip fragment calls its view-model lambda parameter `v`. That is the same name the neighbouring `For(v => ...)` uses for the view, so readers can mistake one side for the other. Rename the parameter so the view side and the view-model side are clearly distinct. The neighbouring touch-area doc comments also misspell "views's", and that should read "view's".

In the ExceedsTargetedFuel binding, `For(v => v.ExceedsTargetedFuel)` targets the fragment's own property, and `To(v => v.ExceedsTargetedFuel)` reads the view model. Both lambdas use `v`, so the line looks as if it binds a property to itself. Nearby bindings already keep the two sides apart, for example `tripvm => tripvm.IsDriver` for the arrow drawable. The two lambdas are separate scopes, so the name clash is legal C#. Renaming the source-side parameter to `vm` changes nothing the binding does. It still binds the view model's ExceedsTargetedFuel to this fragment's setter, which restyles the fuel icon and text colour.

I keep `v` on the target side because it matches the surrounding `For(v => ...)` calls. I'm using `vm` rather than copying `tripvm`, because `vm` is the generic meaning. Other bindings in this file probably have the same reuse and are worth a quick look. The ViewExtensions comment typo is independent and only touches documentation. No test is needed beyond a build that compiles, since behaviour is unchanged.